The customer's branding bundle is applied only after login, so the login page misses what the branding turns on, such as the reset link and quick links. The branding should be applied as soon as the host is known and early at each start, before the login, and only once per start.

Right now this command guards on Settings.BrandingLoaded, sets the flag while the download runs, and stores the result of _brandingHelper.DownloadAndApplyBrandingBundle. If the download succeeded and a customer folder exists, it then queues App.RootPage.ShowBrandedFeatures on the main thread. The root page has its own command with the same job but weaker logic: it always sets the flag to true, even after a failed download, and never shows the features. So there are two paths with different rules. Now that the root page and the login's host field both have to start the download, that split would let them drift apart.

I'm moving the logic into one awaitable method on the root page and having this command just await it. That way the once-per-start flag, retry after failure, and feature rebuild all live in one place. ShowBrandedFeatures becomes async so it can rebuild a login that is already on screen.

The flag reset has to move from OnStart into the App constructor, before the root page is built. Otherwise the start-time download would see a stale flag.

A test should pin down two things. First, entering the host on a fresh phone brings up the quick links. Second, the next start with a stored host shows the quick links first, and their Login opens a login page that offers the reset link.